Several local names in the popup base class are hard to read. In the asset loader the sprite array is called `ss` and the flag that decides whether a file still has to be fetched is called `check`. The `Image` and `RawImage` overloads of `LoadSpriteAndReplace` call their target `sr`, which suggests a SpriteRenderer. `Show<T>` stores the canvas in a local named `gameObject`, which reads like the component's own property. Please give these descriptive names so the loading and display code can be followed at a glance. Nothing about loading, replacing or showing popups should change.

The popup base class has a loader that walks a list of assets, a pair of `LoadSpriteAndReplace` overloads for UI images, and a static `Show<T>` that builds a popup from a prefab. They work, but their short local names make them harder to read than they should be. In the Resources path, `ss` holds every sprite that `Resources.LoadAll<Sprite>` returns for a path. Each sprite is keyed into `loadedSprite` as path plus "/" plus sprite name and recorded in `m_resourcesAssets`. The sheet's texture is then taken from the first element. In the streaming-assets path, a boolean named `check` starts true and becomes false when the asset is already in `loadedTexture2D` or `loadedSprite`. Only when it is still true does a `WWW` request go out. "Check" says nothing about which way round the flag runs.

For each of these I pick a name that states what the value means. `ss` becomes `sprites`. `check` becomes `needsLoad`, which reads correctly at both places it is set to false and at the `if` that starts the download. In the two UI overloads, `sr` is a leftover from the SpriteRenderer overload these were modelled on. In the `Image` version it becomes `image`, and in the `RawImage` version it becomes `rawImage`. That way the destroy-old, create-new and `SetNativeSize` steps say plainly what they act on. In `Show<T>`, the local holding the result of `FindGameObjectWithTag("Canvas")` is named `gameObject`. The method is static, so it cannot mean the instance property, but it still looks like that property to a reader. I rename it to `canvas`, and the `SetParent` call changes with it.

I am deliberately leaving every expression, condition and call order as it is. The order of destroying the old sprite and texture, the null tests on the target, the clamp wrap mode, the pivot passed to `Sprite.Create`, the name set on the texture and the callback all stay as they are. This should be a pure rename. Mixing in behaviour changes would make the edit harder to review and harder to trust.

One thing in the file is not purely local. `sr` is a parameter name on two protected methods, so it is part of the call surface for subclasses. A caller that passes it as a named argument, `sr: something`, would stop compiling once it becomes `image` or `rawImage`. Positional calls are unaffected. Before finishing, I need to search the derived popup classes for named-argument uses of these overloads and update any I find. The SpriteRenderer overload keeps its own parameter, and renaming it is not in scope here.

The other names are locals, so they cannot leak out of their methods. I still need to confirm that `sprites`, `needsLoad`, `image`, `rawImage` and `canvas` do not clash with fields or other locals in the same scopes. `image` in particular could collide with a field of that name if the class declares one. A local would silently shadow such a field, so I will confirm there is none.

There is no new behaviour for a test to pin down. What matters is that the project still compiles, including every subclass of the popup. Beyond that, existing behaviour should hold. A Resources sprite sheet should still fill `loadedSprite` under the same keys and register its texture in `loadedTexture2D`. A streaming asset that is already cached should still skip the `WWW` request. Replacing an `Image` or `RawImage` should still destroy the previous unpacked texture and assign the new one. `Show<T>` should still parent the popup under the tagged canvas with unit scale and zero local position.